The rescue price is wrong after the first rescue in a level. It should be 12 coins plus 3 for every rescue already used there, so 12, then 15, then 18. The first time the rescue screen opens the price is right. When the screen is opened again later in the same level, the price falls back to 12, and the coin label may still show an old value. Players should always see, and be charged, the correct growing price on every opening.

Right now OnEnable sets coinsToRescue to 12, and Start adds RescueUseCountInLevel * 3 and writes the value into txtCoinValue. Unity runs OnEnable before Start, so the first showing works. Start runs only once per component, though. When the screen is disabled and enabled again for a later rescue, OnEnable puts the price back to 12 and nothing adds the surcharge, so the player pays 12 each time after the first. The label also keeps whatever Start wrote, since only Start updates it.

I could keep the accumulation in Start and move it into OnEnable, but repeated enables would then grow the price without bound. A cleaner fix is to compute the price outright, 12 + RescueUseCountInLevel * 3, in OnEnable, so every enable gives the same result. In Start I will turn the += into a plain assignment of the same formula, so the first showing cannot count the surcharge twice. The comments at both places need rewriting, because they describe the old reset-then-add order.

The label has to be refreshed each time too. txtCoinValue is looked up again from Content after Content may have been swapped to the boss or no-objective panel, so I will set its text straight after that lookup. That way the panel actually shown gets the current price. A test should open the screen with use counts of 0, 1 and 2 in a row without reloading, check that coinsToRescue and the label read 12, 15 and 18, and confirm this holds on the boss and no-objective panels as well.